When a shared file is opened in the Android app, the resulting import context is tagged as an autofill import. The offline listing that is shown afterwards opens as a generic modal stack. Shared files should be handled as ordinary edoc imports and appear in the offline files stack. This keeps downstream import handling and navigation consistent.

In this view's incoming-file path, the code builds an ImportEdocContext with Type set to ImportContextType.Autofill, along with the URI path, bytes and MIME type. It then shows an "Offline" listing with ShowDocument true and StackType ViewModelStackType.Modal, highlighting the HomeViewModel.OfflineFilesPosition entries. The import type chosen here probably decides how the file is processed downstream. Autofill does not describe a user-shared document. The listing ends up on a modal stack rather than with the offline files, so navigation back from it probably lands in the wrong place.

I am changing the type to ImportContextType.Edoc and the stack to ViewModelStackType.OfflineFiles. Other Android entry points (listing views, the widget path) are being moved onto Edoc or EdocOffline too, so this one should match rather than keep its own special type. I still need to check that the OfflineFiles stack handling accepts the highlighted group and child ids. A test should confirm that a shared file produces an Edoc context and opens the offline listing on the offline files stack.